Entering non-numeric text, or a number outside the short range, in the engraving text spacing field (txtLaufweite) makes the code throw when the text is applied. Bad input should instead keep the spacing already in use, so the engraving dialog doesn't fail.

Right now the engraving text is built from the first line of the input. GravurTextTmp.HSpacing is set with Convert.ToInt16(txtLaufweite.Text), which throws on non-numeric text or values beyond -32768..32767. The existing comment already notes this, and the label promises a range of 1 – 63. So a typo in the spacing box is enough to end the operation with an exception. I'll switch to short.TryParse. On failure, I fall back to the HSpacing of slot 0 of the current file, DAT.A.CAD_Daten[DAT.A.FileNr][0].GravurText.HSpacing, which is probably the spacing last used.

Wrapping the call in try/catch would work too, but TryParse is lighter and keeps it to one expression. I'm not clamping to 1 – 63. In-range shorts such as 0 or 100 still pass through unchanged, as they do today. A test should check that "abc", an empty string and "40000" yield the previous slot-0 spacing, and that "12" yields 12.